The detail-collecting view models still live under the old ObraRen namespace and import namespaces that no longer fit the project, such as ObraRen.View.Window and ControlLibrary helpers. They need to belong to ETRIMP_DetailCollectingApp and reference the namespaces that now exist so the project builds consistently.

DetailCollectingViewModel is a partial class declared in namespace ObraRen.ViewModel. This part imports ControlLibrary.Helper, ControlLibrary.ViewModel, ObraRen.View.Window and ETRIMP_Common.Helper. The other view models in the folder are moving to ETRIMP_DetailCollectingApp.ViewModel. The other part of DetailCollectingViewModel is already getting the new namespace, so this part has to move too. If it doesn't, the two parts become separate classes and the partial class no longer fits together. I'm putting the namespace in place in this file rather than adding an alias or a shim, because every sibling file is being handled the same way.

The stale usings go. I'm adding ElraDor.Interactivity, which is probably where the command or interactivity types this class uses now live. I still need to check that nothing here depended on the removed ControlLibrary or ETRIMP_Common.Helper types. XAML that references the ObraRen namespace also needs a look. A clean build of the whole project is the real check, and binding the detail-collecting view at runtime confirms it.